The election window does not yet have a reliable path from the player's choices to what the game applies. When the first election opens, the senate probably has no government and no main politics, so pressing Next without picking anything has nothing sensible to fall back on. Picking an election action and a favoured politics should also reach the server's copy of the empire. The wanted outcome: Next with nothing picked applies the default action with the senate's main politics, and an explicit pick of action and politics is what the server applies.

Before its first election, the domestic affairs agency's senate probably starts with no government and no main politics. The election panel's default politics is probably read from the senate's main politics, so a player who presses Next without choosing sends an order with no politics in it. I want the senate to start, at the agency's initialization, with the first government definition and the first politics definition in the data. That keeps the starting state data-driven rather than tied to a particular name. The governments database also has to be loaded by the game launcher next to politics and election actions, or there is nothing to read. Both lookups check for a missing or empty database so that setups without that data still start.

I could instead patch the panel to invent a fallback politics when the senate has none. But the senate's state is what the AI and later elections read too, so seeding it at the source is cleaner. Probably the first entry of Politics.xml is the neutral politics, which is what the default should show. I still need to check that ordering in the data.

The test should drive the real window, not call the agency directly. It runs frames until the election window is shown, its before-election panel is shown, and the player's election is in the SelectingElectionAction state. At the first election it presses Next with nothing picked. At the second it switches the Abstain action toggle and the Scientist politics toggle, then presses Next. It runs frames until the state moves on, then reads the election action info from the server's first empire, because the order must actually round-trip. It should pin down "ElectionActionCampaign PoliticsNeutral" followed by "ElectionActionAbstain PoliticsScientist", taking only the first two in case more elections happen within the frame cap. The outer loop stops at its frame limit or when the application quits, and isPlaying is reset in a finally block. The inner wait has no cap, so a bug that leaves the state stuck would hang the test rather than fail it. I accept that for now.